The lobby tutorial no longer compiles against the current shared enums. The cube grade it uses for the tutorial craft and the error code it checks after a cube open are out of date. The tutorial craft step should again show the entry-level cube's info and play its motion after a successful open.

Right now the tutorial craft step looks up the cube to display in StaticInfoManager.Instance.CubeUIInfos using ConsumeGrade.Basic. When a cube opens during Step.MoveToMenuCraft1, it checks param.Errors against MessageErrorCode.MEC_SUCCEEDED. Both names come from the older shared definitions. The lowest cube grade is now probably ConsumeGrade.Bronze, and the lobby response errors are now probably typed as Types.LobbyErrors, with Success as the success value. So both references have to follow those names or the file will not build. I'm only renaming here and leaving behavior alone: the tutorial should still show the lowest grade's cube info, and the hand and craft-button hiding should still happen only on success during that step.

The comment calls it the "basic" cube. That's fine as a description, but I should confirm that Bronze really is the lowest grade and that CubeUIInfos holds an entry for it. If it doesn't, the lookup will fail at runtime. Since the comparison target changes from MessageErrorCode to Types.LobbyErrors, I also need to confirm that param.Errors is now declared as Types.LobbyErrors. A test should walk the tutorial to the craft step, make sure the displayed cube is the Bronze one, and check that a failed open does not advance the index.